Resetting the Earth AR scene in the middle of the sequence does not fully restore it. Coroutines that are still running from the previous play-through, and DOTween animations still playing on the colour tree and on the elephant, lion and impala, keep going after the reset. They overwrite the positions, rotations and scales the reset just set, so the scene starts again in a broken state. A reset should always give the same clean starting layout.

The reset routine calls `StartCoroutine(WaitIsret())` and then assigns fixed transforms. It sets `color_tree` to a local scale of 51, and it sets the elephant, lion and impala to zero local position and rotation with their "idle" animation. Nothing stops work that is already running. Any coroutine from the earlier sequence, probably the ones that step the animals or trees forward, can wake up after the reset and move objects again. Any DOTween tween on those transforms keeps interpolating and overrides the values I just assigned. I call `StopAllCoroutines()` before starting `WaitIsret`, because it would otherwise kill the fresh one, and that clears the old sequence, which should be safe for a full reset. For the tweens I call `DORewind(true)` on each affected transform before setting its values. Rewinding returns each tween to its start and stops it, and the explicit assignments after it still fix the final state. Killing the tweens would also work, but rewinding keeps them reusable if they are set up once.

Other objects that get reset, such as `grass`, `ocean` and the houses, may also carry tweens. I still need to check where DOTween is used on them. A test should trigger a reset mid-animation and confirm that the transforms stay at the reset values a few seconds later.